Several test classes each carry their own private helper that polls the app while a unit answers in the background. The copies differ: the site-status tests give up after 60 tries, while the others allow 100, and one class names its version `Until`. A fix to how the tests wait would have to be repeated in every class. I want one shared way to run the app until a condition holds, with the same patience everywhere, so these real-time tests behave alike and are less likely to fail on a slow run.

In this file, `WaitFor(AppSession, Func<bool>)` checks the condition up to 60 times. Between checks it sleeps 50 ms and calls `app.Run()`, and at the end it asserts that the condition holds. It waits for "Reading data" to go away after a unit is opened, and for the "150 min" and "120 min" values to appear after a refresh. Another test class has the same loop with a 100-iteration bound. A third has an `Until` overload with the same body, which its string-based `Until` also calls. The logic is the same in all three and only the bound differs, so the shorter limit in this file is probably an accident, not a deliberate choice.

The loop only needs the session's own `Run()`, so it belongs on `AppSession` as an instance method, `WaitFor(Func<bool>)`, rather than in a static helper class that takes the session as an argument. Calls then read as `app.WaitFor(...)`. `AppSession` needs `System.Threading` for `Thread.Sleep`. I keep the bound at 100, like the two other copies, and keep the final `Assert.True(condition())`, so a timeout still fails where the wait happens. For this file that means a wait now gives up after 100 checks instead of 60. A slow run gets more time, and a real failure takes a little longer to show. This file still calls `Thread.Sleep(1500)` directly while auto-refresh is off, so its `System.Threading` usage stays.

The other two classes lose their private copies and call the shared method. That includes the `Site.Password` and adapter-item checks that don't read the screen, and those need no special handling. No new test is needed. The existing real-time tests should pass unchanged against the shared method, which confirms they all get the same polling and the same failure assertion.